The steel stairs code still uses the old Garsavik/BradeTo names: the stairs partial class, its units helper and its steel-profile class. The rest of the add-in is moving to the IPRO naming, so this code no longer fits that naming and is awkward to reference. Its private state is also declared separately in more than one partial file. The stairs should use the same naming as the rest of the product. Their behaviour must not change: preview sizing, unit conversion, step-count checks and stringer placement should work exactly as before.

Today this partial class is called BradeTotairs. It opens with a "Variables" region that declares the scene document, base app, preview element, page object, placement matrix and the stair geometry fields: length, height, angle, width, landing flag, position, steel L/W, climbing, step count and the user-set-steps flag. Another partial file of the same class has its own "Private Variables" region for the landing, measure, step and stringer fields. The state of one class is split across files this way, and its methods convert sizes through GARSAVIKUnits and the stringer methods handle profiles as BradeTo.

The naming is the real problem. The stairs should sit under the IPRO names, so the class becomes IPROSteelStairs, the units helper IPROUnits and the profile class IPROSteels. Every fully qualified enum reference changes with them: IPROUnits.ICUnit.UNIT_PAGEUNITS and UNIT_SYSTEM_LENGTH_UNITS, and IPROSteels.T_ORIENTATION.C_LSX and C_TDX. The parameter types of PlaceSteelLateralDX and PlaceSteelLateralSX also change. The stringer fields become m_cIPROSteelLeft and m_cIPROSteelRight in the files that use them.

I am also taking the field declarations out of these partial files instead of only renaming them where they sit. One place for the class's fields is easier to maintain. That means the fields must be declared again in one shared partial file, with the same names and types: m_cIZPartPreview, m_cIZMtrxPart, m_dblStairsAngle, m_dSteelL, m_cLandingSteels as an IPROSteels array, and the rest. I still need to check that none are dropped and none are declared twice, or the build breaks. I am leaving the local variable names such as cGARSAVIKUnits and garsaVikSteel alone. They are only locals, and renaming them too would add churn to a change that should only rename types.

Behaviour has to stay the same, so I am keeping every conversion direction exactly as it is. SetStairRealLength still writes only the horizontal projection, dl times the cosine of the angle, into the box Length. The height check still floors dH / m_dblClimbing and pushes the Width back when fewer than two steps result. The two stringers keep their taper pairs: start 90 minus the slope, end the slope, with the orientations swapped between left and right. m_objPage.update() is late-bound, so the compiler will not catch a problem there. I also have to make sure no other caller, designer file or form still refers to the old class name, probably including whatever creates the stairs object.

The railings tests set and call private members by reflection, using GetField and GetMethod with NonPublic and Instance flags. If stairs tests work the same way, they will find private fields only by their exact string names, and the compiler does not check those. Moving and renaming fields can therefore break such tests without any compile error. The field names have to match exactly after the change.

A test should pin down these points. With a preview present and the angle at 30°, SetStairRealLength(5000) gives a box length of about 4330 page units, converted to system length units. With climbing at 170, setting the height to 300 while the step count is not user-set leaves the width at the last accepted height. The angle is recomputed from the Width and Length ratio. The stringer start and end taper angles still sum to 90°. Finally, a reflection lookup of m_cIPROSteelLeft and m_cIPROSteelRight on IPROSteelStairs should succeed.